When a message exchange is simulated with only one agent, or with every agent sharing the same name, picking a receiver hangs forever, because the code keeps looking for an agent whose name differs from the sender's. The simulation should finish instead. In that case the sender should also act as the receiver.

Right now the sender comes from a random draw over `agents`. Then the receiver is drawn with `r_agent_vars.Next(agents.Count)` and redrawn in a while loop for as long as `agentName2` equals `sendAgent.agentName`. Agents are compared by name, so when no agent has a different name the loop can never exit. The comments even document this as a precondition. I'd rather make the loop guard itself, so it only keeps redrawing while some agent with a different name exists. I check that with `agents.Any(...)` inside the condition. When that check fails, the first drawn agent is kept, which must be a same-named agent and possibly the sender. I could add a separate branch before the loop, but putting the check in the condition is smaller and keeps the redraw logic as it is.

The `Any` scan runs on every iteration. That is linear per loop, which should be fine for small agent lists. An empty `agents` list still throws at the sender draw, and I leave that alone. I also update both comments to match. Tests should cover three cases: a single agent, where the call returns with the sender as receiver; several agents with the same name, where it also terminates; and mixed names, where the receiver's name always differs from the sender's.